The shop breaks once random purchases leave gaps in the owned item ids. Slots show or hide items by how many items are owned, not by which ones, so the wrong slots are revealed. Unlock-in-order gives out the id after the owned count, which may already be owned or skip a gap. During the random-buy flash animation the tabs can still be pressed, which changes the page midway. Reopening the shop while its fade-out is still running can make it close again. The shop should show exactly the owned items, fill gaps in order, and stay stable during animations.

Today the slot refresh for a tab computes remainCount as the owned count minus nine per earlier tab, and reveals slot i when i is below it. UnlockByOrder likewise picks index = unlockedItems.Count. Both assume the owned ids run from zero with no gaps. UnlockRandom breaks that assumption, so owning 0, 1 and 3 reveals slots 0 to 2 and shows item 2 as owned while hiding item 3. Ordered unlock would also hand out id 3 again and leave 2 missing. The fix is to stop counting and check membership instead. A slot shows its item when Saver.GetItem() contains i + tabID * 9, the id it holds on that tab. The next ordered id is the lowest key not yet in the dictionary, found by walking up from zero. I considered taking max key plus one, but that would leave gaps unfilled forever. Walking from zero also behaves like the old code when there are no gaps.

UnlockRandom already hides btn_buy and btn_close during the flash, and Unlock turns them back on. The tabs under "Tabs" stay live, though, so a player can switch pages while the animation runs and the result lands on the wrong page. I'll set every tab Button to not interactable alongside hiding the buttons, and set them back to interactable in Unlock, where the buttons come back. I'll update the comments on UnlockRandom and Unlock to match. This assumes every child of Tabs has a Button; that probably holds, but I should check the hierarchy. Unlock is also reached from UnlockByOrder, so turning the tabs on there is harmless.

In the show path, the alpha is set to 0 and then faded to 1, but a fade-out started by Hide may still be running. Its completion callback would then close the freshly opened shop. Calling DOTween.Kill on the CanvasGroup before resetting alpha stops that tween, and with it the callback. This assumes the Hide fade targets the same CanvasGroup, which I should confirm.

The test should click tab_1 during the flash and assert that the purchase still lands as before, with two items and the coin total. It should then save a gapped set {0, 1, 3}, open the shop, and check that exactly slots 0, 1 and 3 show their item. Finally, sending UnlockByOrder should make the owned keys 0, 1, 2, 3.